Opening the apps settings form should not alter the registry. Today, a soft key that is only half set (a default but no open command) or the loading of the PIM command lines can queue writes or a reset notice. Also, returning to defaults should not create PIM command entries that were absent when the form opened.

When the form loads, it fills the PIM_Outlook, PIM_Calendar, PIM_Contacts and PIM_Task boxes from the stored values while their TextChanged handlers are wired. For a soft key whose Default and Open values do not both exist, it sets the command to None and then calls SoftKeyLeft_FormStateChange(false) or SoftKeyRight_FormStateChange(false) with the EnabledChanged handlers still attached. Those handlers probably treat the start-up fill as a user edit. That would explain a changed registry file, or ResetNoticeFlag being set, after simply opening and closing the form. It would also explain why the state that "load default" returns to already has the PIM lines marked for writing.

I will detach the handlers around these start-up assignments and reattach them afterwards. This matches the detach-and-reattach pattern used elsewhere in the project, and I would rather do that than add guard flags inside every handler. The test should open the form with only 113's Default seeded and check that the file and the flag are unchanged. It should then edit PIM_Calendar, run MenuLoadDefault, and assert that only one dialog appears and that :MSCALENDAR stays absent.